When the connect page has no device attached and the user has just used a Mac function, then opens an iOS function such as Repair System, the recovery guide still shows the Mac instructions. The page should return to the iOS guide for that case. A device type the user picked in the list, such as iPad, should still be kept.

With no device attached, the connect view model sets PageType to ConnectDevicePage.RecoveryGuide and builds the guide template from CurrentAppleDeviceType. A Mac function like RepairMac sets that type to AppleDevice.Mac, and nothing resets it. The next iOS function then inherits Mac, and RecoveryPageTemplate comes out as "Mac_False" instead of an iOS guide. My fix is in the recovery-guide branch: if the type is still Mac there, I set it back to AppleDevice.iPhone, which is the list's first entry. I will not reset the type on every activation, because that would throw away a choice the user made in the list. Limiting the reset to the Mac value keeps iPad or any other picked type as it is.

The test unplugs the test device and waits for DeviceManager.CheckHasDeviceConnected to report false. It then drives a ConnectPage through OnActivate/OnDeactivate with different CurFunctionType values. It checks that RepairMac gives "Mac_False", that RepairSystem afterwards gives "iPhone_False", and that setting iPad by hand and running RepairSystem again gives "iPad_False".